After a software upgrade write finishes, the upgrade state still holds how many bytes were completed. If the same state is reused for a later pass, for example because the board is back at its old version, the write resumes partway and skips the start of the image. A later pass should write the whole image from the beginning.

UpgradeState_UpgradeSoftwareStatus uses stateData.UpgradeBytesCompleted to resume an interrupted write. On success it restores DeviceDefaultTimeout and moves the state on to VerifyVersionAfterUpgrade. UpgradeBytesCompleted is left at its last value. When the state object is fed back in, that leftover count counts as progress. The next pass then starts near the end, or past it, and leaves the early bytes unwritten. The resume counter is only meaningful while a write is in progress, so I clear it to null as soon as the write completes, next to the timeout restore. That way any later pass starts from 0. A failed write still throws before that point and keeps its count for a genuine resume.

The test starts with UpgradeBytesCompleted at 504 on a 2000-byte image and runs one pass. It then clears the notifier and runs again with the same state. It checks that progress reports 25, 50, 75, 100. It also checks that the first 400 bytes read back from the device match the image, which proves the start was rewritten.